Cancelling a page-by-page export has no effect today. The export loop reads the cancel flag that each page reports, but it keeps rendering and writing every remaining page anyway. When the user cancels, the export should stop after the current page so that long jobs can actually be interrupted.

The export path takes the document through Utils.AsC1Document. It then runs one of two loops, which differ in page order and in which page counts as the boundary. The first flags n == 0. The other flags n == pageCount - 1. In each iteration it gets a Metafile from ExportUtil.GetPageMetafile and calls ExportPage, which returns a cancel flag through an out parameter. The comment even says the flag is read but not checked, so nothing ever uses it and the loop always runs to the end.

The smallest fix is to test cancel right after each ExportPage call and break out of the loop. Both loops need this. The break sits inside the using block, so the metafile is still disposed. I also need to update the comment so it describes the new behaviour. One thing I'm unsure of is whether code after the loops does finishing work that assumes every page was written. That still needs a look. A test should set cancel on page k and check that no pages after k are exported, in both page orders.